The Outlook sync class, and several other parts of the app, name the shared PIM data library inconsistently. Some places use a `WinPIM16` namespace and others use `CyveRo15`, while the library the project works against is `WinPIM15`. These mismatched references keep the project from building cleanly. Where they do resolve, they risk handing items of one type to a database that expects another.

Every reference to the library's types should point at the single `WinPIM15` namespace, so that Outlook sync keeps working as before for contacts, appointments, tasks and notes. This covers the CRC helper, the database item classes and the direct-database commit.

This class is probably the one frmMain holds as `clsOutlookSync`. It keeps its working state in fields typed from the data library. `m_icrc` is a `WinPIM16.CRC`, and `m_contact`, `m_appoint`, `m_task` and `m_note` are `WinPIM16.DBContact.Item`, `DBAppointment.Item`, `DBTask.Item` and `DBNote.Item`. `backupCurrentItem` builds one of those items from a pointer, chosen by `iSyncType` 1 to 4. The per-type update paths create a fresh item when `xVal` is set, which is the Outlook-to-Main direction. The note path then sets field 9 to 1, and the contact path sets `Parent` to 1. The initialiser creates the CRC helper. `switchFinished` casts `AppState.ContactDB`, `AppointmentDB` or `TaskDB` to `WinPIM16.DBDirect` and calls `Commit("outlook")`. For notes it calls `AppState.NoteDB.Commit("outlook")` directly.

The library these types come from is referenced as `WinPIM15` elsewhere, and across the project the same library is spelled three ways: `WinPIM16`, `CyveRo15` and `WinPIM15`. Any spelling that does not match the referenced library's namespace will not resolve. Even if two differently named copies were referenced at once, a `WinPIM16.DBDirect` cast applied to an object from the `WinPIM15` library would fail at runtime. Items built here would also be the wrong type for the databases that `AppState` exposes. So the fix is about naming one namespace everywhere, not about changing behaviour.

There are other options. I could add an `Imports` alias so `WinPIM16` maps onto `WinPIM15`, or rename the library to match. Both would leave two names for one thing and make the code harder to follow. The other files are moving to the fully qualified `WinPIM15` form too, including `CloudAccountForm`'s import, the `SearchDialog` category casts, `MapForm`'s query and CRC, `ContactManager`'s items and Lunar enum, and frmMain's `CyveRo15` fields. So I replace the qualifier in place and keep every type name, constructor argument and call exactly as it is. The `CStr(iPointer)` constructors, the field numbers, the `"outlook"` commit tag and the uncasted note commit all stay unchanged.

The cast in `switchFinished` is the spot that matters most at runtime. If the database objects in `AppState` are `WinPIM15` types, the cast must name `WinPIM15.DBDirect` or the commit never happens. The items created here also flow into those same databases, so their types must match exactly. The CRC helper has to remain the same implementation, because sync tags are probably compared against previously stored values. If it changed, every item would look modified on the next run.

Beyond this file, I need to search the whole project for any remaining `WinPIM16` or `CyveRo15` qualifiers and `Imports`, since leftovers will fail to compile. That includes frmMain's other partial, where `CyveRo15.DBMail.EMailFields.Flag` is also being replaced. I also need to confirm the project references exactly one library that exposes `WinPIM15`, and that designer files declaring `WithEvents` fields agree with the handlers bound to them.

For verification, the project should build with no unresolved namespace errors. An Outlook sync should then be run for each of the four sync types in both directions. The check is that new items land in the right folder, with the contact `Parent` at 1 and the note field 9 set. Each type's database should receive its `"outlook"` commit without a cast failure. It is also worth checking that CRC values computed for an unchanged item match the values stored before, so the next sync does not report spurious changes.